The firmware loader misbehaves in several small ways. A device index outside 0–1 passed to the constructor is kept as given instead of falling back to 1. A Valdetix file that fails to open is still treated as loaded, so the update can start with nothing behind it. A chosen file whose extension comes back with a leading dot is not recognised. Picking a serial port before a speed is chosen crashes. The select-file and update button handlers carry each other's names. Each of these should behave sensibly so the loader stays usable.

Several separate faults sit in the same form. In the LoaderFirmware constructor, the range check on PortOpenIndex runs before PortOpenIndex is set from DeviceToUse. The assignment then overwrites whatever the check did, so an out-of-range index passes through unchanged. The fix is to assign first and clamp afterwards, which keeps the existing rule: anything above 1 or below 0 becomes 1. In LoadValdetixFile, usingFirmwareUpdater and canFileOpened are set to true unconditionally, and the result of FirmwareUpdater.OpenFile is ignored. OpenFile returns a bool, so I drive both flags from that return value. A file that fails to open then leaves the session looking file-less, and the update handler's check that both hasFile and usingFirmwareUpdater are false stops the update.

The file-type switch compares ResuItemSelectedExtension against bare names such as "SREC". The selection form appears to hand back the extension with its dot, so no case matches. I strip a leading dot with TrimStart('.') at the switch rather than changing every case label. That also keeps working if the value ever comes back without a dot. I am not changing letter case, so a lowercase extension would still miss; that is worth checking against what the select form actually returns.

When an RS232 entry is chosen in the port list, the code converts comboBoxRate.SelectedItem straight to an int. With no speed chosen, SelectedItem is null and ToString throws. I only open the port when a speed exists. I still enable the rate box and record activePortType as RS232, so the port can open once a speed is picked. The code comment relies on the rate box's own handler to open the port then; I need to confirm that it does.

The two button handlers are misnamed: buttonUpdate_Click cleans up and shows the file chooser, while buttonSelectFile_Click starts the update. I swap the names so each matches its behaviour. The designer's event wiring has to swap with them, or the buttons will end up doing each other's job; that needs a look. Tests should pin down the following. A constructor given 5 or -1 ends up with PortOpenIndex 1. A Valdetix file that OpenFile rejects leaves canFileOpened and usingFirmwareUpdater false. A ".SREC" extension reaches LoadHexFile. Selecting an RS232 port with no speed chosen does not throw and still records the RS232 port type. The serial bootloader harness over a PtyCable can probably check that the port only opens once a speed is chosen.